WeaponBase keeps two references to the same wielder: the raw owner GameObject and ownerMain, the owner's CharacterMain. Both come from the same argument in Initialize and are never reassigned, so the duplicate adds state without adding meaning. The class should hold a single owner reference and use it everywhere. The weapon should still skip its own wielder in raycasts and still report the player running out of ammo.

Initialize stores _owner in the private owner field and also stores _owner.GetComponent<CharacterMain>() in ownerMain. The owner field is read in only two places. One is the ShortOfAmmo event invocation, which passes the owner GameObject. The other is the raycast loop, which skips hits whose transform.root equals owner.transform.root. Since ownerMain is taken from that same GameObject, ownerMain.gameObject and ownerMain.transform are the owner's own GameObject and transform. Both uses can therefore go through ownerMain, and the owner field can be dropped.

I keep ownerMain rather than owner because ownerMain is a public property and other code, such as the ammo check on myType, already depends on it. One edge case matters. If an owner without a CharacterMain were ever passed in, ownerMain would be null, and the self-hit filter would then throw where it used to work. However, the ammo path already dereferences ownerMain.myType before the event, so the class already assumes a CharacterMain is present. I should still check that every Initialize call site passes a character. Nothing outside the class should need to change, since owner was private. A test should confirm two things: a raycast fired by a character ignores that character's own colliders, including child colliders under the same root, and a hero running dry raises ShortOfAmmo carrying the hero's GameObject.